When two scans with the same KBs run at the same time, both can report the same CVEs as new, because checking the cache and saving the delta are not atomic. Each new CVE should be delivered exactly once, even when calls run concurrently.

Right now GetNewCvesAndSaveDelta gathers CVEs for the KBs. It calls FilterCachedCves to drop the ones already cached, then SaveCveHashes to record the rest. These are two separate steps. Two concurrent calls can both filter before either saves, and then both return the same CVEs as new. The fix I want is to wrap the filter and the save in a single lock on _lockObj, so the check-then-save sequence becomes one step. I am not putting locks inside each helper, because that would still leave the gap between them. I should check that _lockObj is a shared instance field, and that the helpers do not already take the same lock in a way that matters.

A related problem sits in the scan path. AddCves runs before the cancellation check, so a cancelled scan marks its CVEs as delivered and then the result is thrown away. I'll move AddCves after the throw. A test should run two concurrent calls with overlapping KBs and assert each CVE comes back exactly once. A second test should confirm a cancelled scan leaves its CVEs uncached.